The main menu does not show the player's VK profile or invitable friends. Both VK API requests (users.get and apps.getFriendsList) send the wrong value as the access token, so VK rejects them. These requests should authenticate properly so that the player's name, photo and friends load.

In GetPlayerDataFromVk and Get3FriendsDataFromVk I build the request URL by appending VkApi.CurrentToken.user_id after "access_token=". A user id is not a token, so VK probably answers both calls with an authorization error. OnGetPlayerDataCompleted and OnGet5FriendsCompleted then get no usable data, and the menu stays empty. The fix is to append VkApi.CurrentToken.access_token in both places. Nothing else in the URL or callback wiring needs to change. It is worth a quick check whether other requests in this file or the project build the token the same wrong way.

One edge case: if the login has not finished, or the token has expired, CurrentToken or its access_token may be empty or stale. That behaviour still needs a look, but this change does not address it. A test should record the URL each method hands to vkapi.Call and assert that it ends with the current access_token, not user_id.